The gym's four activities (treadmill, jump rope, dumbbells, boxing) need a HUD bar to start them from. After an activity and its reward popup finish, the player needs a way back to the gym with its usual HUDs. Without this, activities cannot be launched, and a run leaves the player stranded.

The GUI manager already creates and tracks popups such as the error views, but it has nothing for the activities bar and nothing for leaving an activity. The new activity states call the GUI manager to hide that bar in Begin, and the reward popup's end has to bring the gym back. I am giving the manager a lazily created activities HUD controller. Showing it re-activates its buttons and then shows it. Hiding it before it exists returns early, so no controller gets built just to be hidden.

For the return, I am not restoring HUDs one by one. I switch to a new GameStateGym, whose state shows its own HUDs. I guard this with PlayerIsInGymActivity, which now checks whether the current state is a GameStateActivity. That keeps the call harmless when it runs outside an activity. Tests should check that hide-before-create creates nothing, that show re-enables the buttons, and that the gym state change happens only while an activity is running.